The private field in WinNetworkCtrl that holds the log-context prefix is called `cp`. That name says nothing about what it holds. The constructor fills it from a resource string, and every method prepends it to the message passed to EllerenException. Sibling classes hold the same kind of prefix under other names: ConfirmFileFolder, for example, calls it `strDirectory`, which is misleading. Readers have to trace each field back to learn that it is the class-name prefix for logs. These fields should share one descriptive name across classes, and logging output should not change at all.

Today WinNetworkCtrl keeps a private string `cp`, assigned once in the constructor from PropEllerenResource.propMMiMngString. Each network helper builds its EllerenException context by concatenating `this.cp` with a method-specific resource string. The helpers include the MAC address getter, the IP address getter, NtIsIPAddress, NtGetServerIPAddress and NtGetServerHostName. The result is that every debug or error line is tagged with the class identifier followed by the operation. The field is never reassigned and serves no other purpose.

The problem is naming, not behaviour. `cp` is opaque. In ConfirmFileFolder the same role is played by `strDirectory`, which suggests a path when the field actually holds the class-name prefix from propMMiMngCommon. Because the pattern repeats across classes with no common name, each one has to be decoded separately. I'll rename the field to `strClassName` in both classes, and probably in the other classes that follow this constructor-plus-EllerenException pattern, so they read the same.

The code hints at alternatives. One is to drop the field and reference the resource property directly at each call site. That would repeat the resource name in every method and lose the single place where the class's log identity is set. Another is to compute the prefix from the type name at runtime. That would change the logged text, because the resource value is what downstream log readers currently see. A plain rename keeps the resource lookup exactly as it is and touches nothing observable.

The field is private, so no caller outside the class can depend on its name. I still need to catch every reference inside each class: the declaration, the constructor assignment, and each `new EllerenException(this.… + …)` call. A missed one fails to compile, so the build itself flags it. Any other class I rename the same way needs the same full sweep. The comments near the declarations and in the constructor still describe the prefix correctly and can stay.

A test should confirm that the context string given to EllerenException for each method is unchanged. For example, calling the IP or MAC helpers should produce log context equal to propMMiMngString followed by the matching logMsg resource. The equivalent check for ConfirmFileFolder is propMMiMngCommon followed by its confirm-message resource. Apart from that, the build succeeding with no remaining references to `cp` or `strDirectory` in these classes is the real check.